When I type a message in the student chat and press Send or Enter while the partner box doesn't name a valid partner, nothing is sent, but the text box is cleared anyway, so the message is silently lost. If the student has no allowed messaging partners at all, clicking into the text box or trying to send crashes, because the code assumes there is always at least one partner to fall back on. The typed text should stay in the box whenever nothing was sent. An empty partner list should leave the selection blank instead of failing.

Right now `insert` returns nothing. It looks up the allowed partners, and if the combo text doesn't match any partner's Name it sets `betterCombo1.ButtonText` to `partners[0].Name` and returns early. Both callers ignore that outcome. `PlayClicked` blanks `textBox2.Text`, and the Return handler in KeyUp calls `textBox2.Clear()`, whether or not anything went out. So a non-matching target costs the user their text. The same `partners[0]` access in `insert` and in `textBox2_Click` throws when `ListAllowedMessagingPartners` returns an empty list.

I'll make `insert` return a bool: false on the no-match path, true after `SendMessageTo`. Both callers then clear the box only on true. I could check the combo text against the partners in each caller instead, but that duplicates the lookup and its last-match-wins rule, so the sender should report what happened. Both fallbacks to the first partner get guarded by `partners.Count > 0`. With no partners, the combo stays as it is (blank, if it was blank), nothing is sent, and the text is kept. I'll update the summary comment on `insert` to mention the "if there is one" case and the return value.

While I'm in `colorChanged`, I'll build the pen straight from `ColorScheme.EdgeColor`. Wrapping the color in a throwaway `SolidBrush` leaks that brush. The sibling control builds its pen the same way and gets the same fix. The Dispose overrides for these controls should release `pen`, `br` and `gr` as well. The test should pin down several cases. With a non-matching partner, neither the Send click nor Return sends anything, the combo falls back to the first partner, and the text survives. With an empty partner list, clicking the text box leaves the combo empty and Send produces no output without throwing. The partner data also has to be restored afterwards.